When the proxy setting is enabled, the proxy credentials from the user's settings (PROXYID and PROXYPWD) should be applied once, when the login starts. They should not be reapplied each time a SOAP client is built. Proxy configuration is a login-time concern.

Today NewClient sets System.Net.WebRequest.DefaultWebProxy.Credentials to a new NetworkCredential built from My.Settings.PROXYID and PROXYPWD whenever PROXYUse is true. Login calls NewClient twice: once for My.Settings.URL and once for result.serverUrl. Any other caller of NewClient probably does the same, so a process-wide default gets mutated as a side effect of creating a client. That is surprising and repetitive. The credentials are global state, so they belong in one place before the first request goes out.

I'll move the assignment to the top of Login, inside the Try and before the first NewClient call. The login request still goes through an authenticated proxy, and any failure still lands in the existing error handling. NewClient keeps setting binding.UseDefaultWebProxy from PROXYUse, so it still routes through the default proxy. One case needs checking: if some path builds a client without calling Login first, it would now miss the credentials. I'd probably review the other callers of NewClient for that. A test should confirm that with PROXYUse on, the default proxy carries the configured credentials after Login. With it off, they should stay untouched.